Several source files in the solution carry using directives for namespaces they no longer reference, such as the email helper and reputation models. These cause IDE warnings and clutter, and they hide the real dependencies of each file. Remove them without changing any behavior.

This file imports MELSAVEL.Common.Function.EmailHelper and MELSAVEL.Common.SharedUI.Models.Reputation, but nothing in the file appears to use types from either namespace. The same pattern shows up elsewhere: PopMessages, Models.Integration, SharedUI.Events, Constants, Common.Integration, Algorithms and UserControls are each imported somewhere without being referenced. The likely cause is that code was moved or deleted over time while its imports stayed behind. I'm doing this as a plain directive cleanup, file by file, rather than suppressing the warning or adding global usings, because it makes each file's real dependencies visible.

The risk is an extension method or attribute that only resolves through one of these namespaces. That would not look like a direct use. A full build of every project would confirm nothing still depends on them. Runtime behavior does not change, so the compile is the real check. No new test is needed beyond the existing suite still passing.